On the PTZ panel, the preset, tour and pattern drop-downs are rebuilt every time the camera's lists are refilled, for example after a preset is deleted or a tour is saved. When that happens each drop-down loses its selection, so the operator has to pick the entry again. A list should keep its selected position as long as that position still exists after the refill.

Today FillLists clears comboBoxPreset, comboBoxTour and comboBoxPattern and then adds items again: the fixed "Preset n" entries, plus the camera's tours and patterns. Clearing the items resets SelectedIndex, so after any refill nothing is selected. The refills now happen more often, because the recorder side sends the camera's named presets, tours and patterns and updates them when a preset is deleted or a tour is saved or changed. So losing the selection every time is a real nuisance.

My approach is to record the three SelectedIndex values before clearing and restore each one afterwards, but only when it is still below the new Items.Count. A saved -1 passes that test and simply means nothing stays selected. I keep the selection by position rather than by item, because the preset slots are fixed and renamed slots keep their place. I restore the selection before frmPTManager.SetLists runs. Setting SelectedIndex may fire the combos' selection-changed handlers, which probably needs a look. Tests should check that a deleted preset shows up as "Preset 2" again and that the tour lists follow renames.